The image gallery class and its two DCT companions carry a lot of noise that makes the shared compression format harder to read and check. There is a duplicated `using System` directive that draws a compiler warning, arrays declared as null only to be assigned on the next line, and casts and 64-bit masks that do nothing. The coefficient-dropping test uses a bare 7 for the block's last index, and one local has a misspelled name. The code should be tidied so the intent is plain, with no change to the bytes written or the pixels produced.

Right now `Branje` declares `rawBytes` as null and then assigns `File.ReadAllBytes(potDoDatoteke)` on a later line. The header writer builds the four dimension bytes as `((slika.width << 16) & 0xFFFFFFFFL) >> 24`. That promotes the shifted int to long, masks it back to 32 bits, and then shifts right. The cosine table casts both factors to double before multiplying. The `OnGUI` rectangles cast `Screen.width` and `Screen.height` to float before multiplying by a float literal. None of this changes any result. It just clutters code that already has comments explaining the byte layout. There is also a second `using System;` with a `for Math.` comment, which repeats the one near the top.

The header expression is where "no behaviour change" needs care, so I check it. Casting `slika.width << 16` to `uint` and shifting right by 24 gives an unsigned 32-bit shift, the same as the long mask did. That keeps the 0..255 range, and widths of 65536 or more still lose their high bits, as the existing comment says. I use that form because the decoder class already uses it, which lines the two writers up. For byte 4, `Convert.ToByte` can take `faktorStiskanja` directly. The `(uint)` cast only changes which overload runs, and a value outside 0..255 still throws `OverflowException` either way. In the cosine table, `(2 * i + 1) * j` is a small exact integer product before it meets `Math.PI`, so the double result is the same. In the rectangles, int times float already gives float.

The cutoff test `(7 - u) + (7 - v) < faktorStiskanja` uses 7 as the last index of an 8×8 block. I write it as `N - u` and `N - v` in this class and in the two DCT classes. I also drop the doubled parentheses here. The one thing I have to confirm is that `N` is in scope in each class and holds 7, not 8. The decoder's comment says `faktorStiskanja = 2` zeroes (7,7), (6,7) and (7,6), and that only holds if N is 7. The loops still run to the literal 8 and the offsets still use `* 8`, so I leave those alone rather than widen the change.

The companion classes get the same treatment. Their read routines get the same one-line declaration, and the decoder's header writer loses its extra parentheses and its `(uint)` cast on `faktorStiskanja`. The misnamed `dolzing` becomes `dolzina`, which matches `vrniDolzino`. The throwaway `arrrr` buffer in `DCTKodiranje.Test` gets a descriptive name.

A test should pin down that the output is byte-identical. Encode a fixed image, for example 1080 wide, and check that bytes 0–3 come out as 0x04, 0x38 for the width and likewise for the height. Check byte 4 against `faktorStiskanja` and compare the rest of the stream with a stored reference. Run it for factors 0, 2 and 5, confirming that 0 keeps all 64 coefficients and 2 zeroes exactly the three corner ones. A width of 65536 or more should still wrap the same way it does now.